When no connection string is passed, the database handler always opens the ConnectionString setting. It ignores the program's own configured connection string for the venue database. Sessions opened through the handler should reach the same venue database as the rest of the program, so every part of the program works against one database.

Today GetDatabaseHandler with an empty argument builds a SQLServerDatabase from SBase.Properties.Settings.Default.ConnectionString. SBase now decides which venue database is meant in one place, SBase.Utils.ConnectionString. It takes the program's "Lordalia" connection string when one is configured, and only otherwise falls back to the ConnectionString setting. newConnection already uses it. If the handler keeps reading the setting directly, a program that configures "Lordalia" ends up with handler sessions and raw connections pointing at different databases. I route the empty case through Utils.ConnectionString and don't copy the lookup here, so there is only one rule to maintain. An explicitly passed string still wins, as before. I also update the doc comment to match.

Separately, I'm giving SetCommandTimeout a default of 0 on the interface so callers can omit the value. Every implementation of IDatabase probably needs a look so its signature and behaviour stay consistent. A test should check three cases. With "Lordalia" configured, an empty argument resolves to it. Without it, the setting is used. A non-empty argument is used unchanged.